When a trial copy scene ends in a loss, the end window's loss panel shows its reward slots empty. Each slot has an item control, but no item is ever put into it, so the player sees blank boxes instead of the reward, here the experience item. The slots should show the reward item they stand for. The copy-scene test should also cover this. A lost trial's end arriving from the server during the Exp copy scene run should bring up the loss panel, and its first reward slot should show the "Experience" item.

In XiLianFuBenLosePanel, the loop over the reward list activates each BoxItem and names it by its index. Then it only calls CheckAndAddComp<UIItemCtrl> on it. Nothing hands that UIItemCtrl an item, so every slot renders empty even though vItemList holds the ids. The comment there says as much: slots only get a UIItemCtrl, with no item data assigned. That is the whole cause of the blank slots.

The fix is to build a CItem for each slot, set its ItemId from vItemList[i], and pass it to ChangeItem on the control that CheckAndAddComp returns. I keep CheckAndAddComp rather than a plain AddComponent because slots are probably reused across repeated opens. It already reuses an existing control, so chaining ChangeItem onto it keeps that behaviour. I don't set any count or extra fields on the CItem. The panel only has the id to hand, and I'd rather not guess at other fields. Whether UIItemCtrl copes well with a bare id item still needs a look, but the test will show whether the name resolves.

For the test, I extend Job21CopySceneTests in the Exp copy scene flow. No client path enters a trial copy scene, so the only way to get there is to call GC_XiLianFuBenEndHandler.Execute directly with a lost result (IsWin false, a time, an exp value), the way server news would arrive. I do that right after the Exp scene loads. That keeps the later Exp stage panel and end-page checks unchanged and shows that the loss panel sitting there doesn't disturb them. I update the header comment to say that a lost trial's end shows its loss panel meanwhile.

The assertion finds the shown XiLianFuBenLosePanel, takes the first child of m_lstGameObj[0], and reads its UIItemCtrl's Item's GetCommonItemTab Name. It expects "Experience". Null-conditional access makes an unassigned item fail on the value rather than throw, which gives a clear message for the old behaviour. I only check slot zero, since the experience item is the one reward this loss yields here.